Several web helpers misbehave at the edges. Pages whose text holds multi-byte UTF-8 characters come back garbled where a character straddles two reads, both in page titles and in the asynchronous downloader. A redirect chain that loops never ends, and a relative Location is resolved against the first URL instead of the one that sent it. A failed asynchronous download never signals completion, so waiters hang. The stream handed back with a MIME type may not read from its start. The port check should still report a listener when another address shares the port. All of these should behave correctly and be covered by tests.

The asynchronous downloader decodes each chunk with Encoding.UTF8.GetString on its own, so a three-byte character whose bytes land in two reads turns into replacement characters. EndGetResponse is called bare in the response callback, so an HTTP error status or network failure throws on a pool thread and AllDone is never set. In that same class I keep a decoder on the request state and feed every chunk through it, since a decoder holds a partial character until its remaining bytes arrive. I catch WebException around EndGetResponse and set AllDone. I treat an IOException or WebException from EndRead as end of stream, keeping the text received so far. Swallowing only those exception types, not everything, keeps real programming errors visible.

The title helper probably reads in fixed chunks as well. The comment in the test fixture speaks of 1 KB and 2 KB read boundaries, so the same splitting problem likely hits it and needs a look. Redirect following has two faults. The existing test comment says a relative Location is resolved against the first URL, which is wrong once a redirect moves to another host. Each hop should resolve against the URL that answered with it. There is also no visible bound on hops, so a pair of pages redirecting to each other should end with null, the same result an invalid URL already gets, rather than spinning forever. For the MIME type helper, the returned MemoryStream should be rewound so callers read the body from its first byte. For IsLocallyListeningOnPort, a second listener on the same port at another loopback address must not turn the answer into false. How the current code enumerates listeners still needs checking there.

On the test side, I add a page of 1000 euro signs inside a title tag. Each euro sign is three bytes and the title tag adds seven, so the 2 KB boundary cannot align with a whole character. The title helper must return exactly those 1000 characters, and the async downloader's RequestData must equal the whole page. A request to the missing page, which answers 404, must still set AllDone within the wait. A /loop and /loop/again pair must make DownloadHtml return null.

For the cross-host case, a second local server answers every request with an absolute Location pointing at /hop on the first server. /hop then redirects to the relative "/page", which is only found if it resolves against the first server, not the host the chain started on. The outdated comment about resolving against the first URL goes away.

The MIME type test reads the stream and expects it to start with "<html>". The port test starts a TcpListener on 127.0.0.2 at the server's port, asserts the check still says true, then stops it. Other suites change alongside this. SevenZipExe now rethrows instead of breaking into the debugger, and gains tests of its own, but this file only needs the web and network cases.